Now that the headless lobby scene is actually built, the test suites each reach the lobby their own way. Some only wait for the "Scence" level. Others post the sync request by hand or close the welcome pop-up themselves. Tests should start from one shared, settled lobby. That means the welcome pop-ups are closed and the coins have finished counting, so every test sees the same starting state.

In this file, Lobby() builds a GameRun and waits only until Application.loadedLevelName is "Scence". The VIP test then calls LobbySync. That helper posts "getSlotDynamicInfo" through m_WebHelper, feeds the reply to Lv.Information_CallBack and Settings.DailyTasks_CallBack, and waits up to 5 seconds for Lv.InformationCoins to be non-empty. Another suite does much the same by hand and also clicks WelcomeBonus3 closed. With the real lobby scene in place, ScenceView probably performs that sync post and the welcome flow itself. So posting it again by hand duplicates the game's own work and can race it.

I'm adding one GameRun.Lobby() for every suite. It waits for WelcomeBonus3(Clone) to appear, then waits up to 10 seconds until m_AlertMgr shows no alert, then waits 6 seconds for the coins to count up. This Lobby() becomes a one-liner, and LobbySync goes away along with its call in the VIP test. That test should still find VipShowInfo filled in, which pins down that the lobby's own sync runs before the page opens.